The compute tests share one static database path, and today only the fixture's own lock keeps them from stepping on each other. The entity layer tests, which also open a database, are not covered by that lock, so parallel test classes can race on the connection string. Settings changed by one test can also leak into the next. I want every test that opens a database to run one at a time, with settings reset afterwards. I also want the fixture to support the new bib, combined and team tests: jumps without style marks, and classes with a group bib.

Right now CompetitionFixture takes a static DbLock with Monitor.Enter in its constructor, sets KModels.DefaultConnectionString to its temp file, and releases the lock with Monitor.Exit in Dispose. That only serializes tests that go through this fixture. EntityLayerTests builds its own temp directory and probably points the same static setting at it, so xUnit can run that class alongside a compute test and swap the database out from under it. Holding a Monitor across a whole test is also fragile, because Monitor ownership is tied to a thread and the fixture assumes the constructor and Dispose run on the same one.

The cleaner tool is the one xUnit already has. I'll put every class that opens a database into a shared test collection named "KModels database": JumpingComputeTests, EntityLayerTests, and the new BibNumberTests and CombinedComputeTests. xUnit then runs them one after another, and the lock has no job left, so I'll remove it. I'll note the collection in the fixture's summary so the next test author knows to opt in. In Dispose, after disposing the layer and deleting the file, I'll call Settings.Default.Reload(). Assigning the connection string probably writes into Settings.Default, and reloading throws away whatever a test changed, so the next test starts clean.

The new tests also need two small fixture changes. The team test splits athletes into groups, so AddClass gets an optional groupBib that it passes to the Class constructor, and existing callers stay unchanged. The combined and team tests only care about distance points, so SetJump's style argument becomes optional and defaults to null. When it is null, the style fields are left alone instead of being indexed. Gate and wind are still assigned as before.

What the tests should pin down: disqualified and not-started jumps get no points and no rank. A team's round total is the sum of its members' jumps, and teams are ranked by it. Gundersen points behind turn into start gaps at the class factor, and finish order sets the final ranks. Bib assignment by name skips the bibs marked missing for jumping. Because all of these share the collection, they must not depend on running in parallel, and each must leave settings as it found them.